The scene playlist options are named in terms that do not describe what they do well. "In order" should read as sequential, and advancing "when media ends" should read as advancing when the scene is finished. The project settings, playback and tests should all use the clearer names consistently.

In SceneSettings, the sanitising step clamps FadeSeconds and Seconds. It also checks Order and Advance with Enum.IsDefined, falling back to SceneOrder.InOrder and SceneAdvance.WhenMediaEnds when a value is outside the enum. Once those enum members are renamed to SceneOrder.Sequential and SceneAdvance.WhenFinished, both fallbacks must point at the new names. The fallback behaviour itself stays as it is: an undefined value still becomes the sequential, advance-when-done default, so a bad project file cannot silently do something other than what it says. SceneSequencer compares against SceneOrder.InOrder and needs the same rename. Other references in the editor probably need it too and still need a look.

Persistence is the risky edge. If the enums are written to project files by name, files saved with the old names might no longer parse, or might quietly fall back. If they are written by number, the underlying values must not change order. I need to check how ProjectFile serialises them. Tests should cover a save/open round trip of SceneSettings and the sequencer wrapping under Sequential. They should also check that an undefined Order or Advance loads as Sequential and WhenFinished.